Several classes in the report code spell identifiers wrongly. The technology ID field and constructor parameter are spelled "Technoloyg" in KpiReport, SurveyReportInfo and CompareKpiReport. Elsewhere in the report code there are other misspellings: "Statics" meant as "Statistics", "Tabel" for "Table", and "Satistics" in the CSV loader's attribute parameter. The rest of the code already uses m_intTechnologyID, so the names are inconsistent. That makes searching harder and the code look careless. The names should be spelled correctly and consistently across the report code, with no change in behavior.

In this class, KpiReport stores the technology ID it is constructed with in m_intTechnoloygID. That field feeds two things: ReportFactories.CreateReportFactory, which picks how attributes are computed per technology, and Function.GetCsvDriveTestData, which loads the CSV drive-test data when the source is a List<string>. Both export paths read the field, the one that reports progress and the one that only gathers statistics. A DataTable source is passed straight to Statistics. Nothing is wrong at runtime. The problem is only the misspelled name, which already exists correctly as m_intTechnologyID in the export class next to it. Searching for "Technology" misses these three classes.

I rename the private field and the constructor parameter together. Both are private or positional, so callers that construct KpiReport with positional arguments are unaffected. Callers using named arguments would break, and I should check for any. I could leave the parameter name alone and fix only the field. That would keep the mismatch in the public signature, though, and that is exactly where a reader meets it first. Renaming the public method GetCsvDriveTestData itself is not needed. Its parameter spelling lstSatisticsAttributes gets fixed as part of the same cleanup, but the method name GetStaticsDataByAttributeName on RouteDataLoader probably belongs to a wider API and deserves a separate look rather than being folded in here.

The same rename has to happen in SurveyReportInfo and CompareKpiReport. The export class needs m_dtbStaticsData changed to m_dtbStatisticsData, the Initialize parameter dtbTabel changed to dtbTable, and the local lstTabelData changed to lstTableData. Every use inside each class has to move with its field. Otherwise the build fails, which at least makes a missed spot obvious. Any reflection or string-based lookup of these field names would break silently. I don't expect one for private fields, but a quick search is cheap.

Since behavior must not change, the test I care about is that the build succeeds and existing report exports produce the same output as before. For KpiReport that covers both source types: a DataTable and a CSV path list should each still produce the factory chosen by the given technology ID and the same statistics. Any other source type should still export nothing.